Publishing zones does not check the zoning of folders nested two levels below the exported folder, so a broken zoning there, like one whose zone plan is gone from the project, is published without warning. The check should also survive the tree taking in server changes meanwhile.

VerifyZoningBeforePublish walks folderToExport.Locations and checks each one, skipping the unselected ones when onlySelected is set. To go deeper, it loops over folder.Locations and recurses on each subFolder. That recursion then iterates the subFolder's children, so the subFolder itself is never checked. In a tree like Root, Building, Level 1, the check covers Building but skips Level 1. The simplest fix is to recurse on the folder itself and let the callee check its children. That makes the inner loop unnecessary.

There is a second problem. GetZonesModified merges the server's changes into the tree while the check runs. A folder added on the web can land in the collection being enumerated, which would probably throw. So I enumerate a copy of Locations taken with ToArray. The test should create a folder on the web after the load, place a published zoning two levels deep whose zone plan is missing, publish from the root, and assert that the error names "Level 1". To answer the error dialog, the dialog helper probably also has to answer view models that open themselves.